Signing in or signing up with a Google account that has no profile photo fails on Android. The app throws instead of finishing the login, so those users cannot get in. A Google account without a picture should log in or sign up normally, with no photo.

After a successful result, the Google sign-in renderer takes the GoogleSignInAccount and passes Email, DisplayName, PhotoUrl.ToString() and IdToken to AuthenticationHelper.Signup or AuthenticationHelper.Login, depending on the page's Signup flag. When an account has no photo, PhotoUrl is null, and calling ToString on it throws a NullReferenceException before either helper runs. The fix is to use PhotoUrl?.ToString() in both branches so that null is passed through. I prefer this to substituting an empty string or a placeholder URL, because null honestly means "no photo". I still need to check that Signup and Login, and whatever they send to the cloud, accept a null photo rather than failing further on.

A test should sign in with Google for an existing user but supply no photo, then assert that the app user's UID matches that user. The test helper that mimics HandleSignIn needs a way to pass a null photo. The signup path takes the same null, so it deserves a similar check.